When a furnished design is opened and switched to 3D, products whose models cannot be loaded appear only as placeholder boxes. A bird's-eye render started from that view leaves these products out of the render request, so the rendered room comes back empty of furniture. Placeholder products should be sent like loaded ones: with their product ID, position, turn and size as the plan gives them. A free-standing product turned in the plan, such as a bed at 90°, should report that turn. Its tap box should still cover its turned footprint.

Today CreateProduct3D builds "<GUID>_3D" under the furniture panel, tags it Furniture, places it at the plan coordinate over exceptNum with marginFloor as its height, and turns the whole object by -angle. It adds a BoxCollider of length × height × width (each at least 1 mm, scaled by mmTo3D) and a FurnitureInfo3D. It has no children. A loaded product looks different. The comment points at CreateProductGobj and Set3DGObjPointAndRotation, which leave a model at child 0 that carries the turn and scale. The render request probably reads products through that child, so my childless placeholders are never listed.

The fix is to give the placeholder an empty model place, "<GUID>_model", as child 0, laid out as the loader would lay it out. I could instead teach the render gathering to deal with childless furniture. That would add a second path that must agree with the loader. Matching the loader's shape keeps one path. The loader's split has to be copied exactly. A product is free-standing when its wallGUID and onZhuZiGUID are each null or at most 5 characters long, and its categoryID is neither 7333 nor 22300. For such a product the child turns by -angle + 180 and is scaled to real size over original size, while the parent stays unturned. A product on a wall or column, or a ceiling piece, keeps today's behaviour: the whole object turns by -angle.

Since a free-standing parent no longer turns, an axis-aligned collider of length × width would not fit a turned bed. So I size the box around the turned footprint: |L cos θ| + |W sin θ| along x and |L sin θ| + |W cos θ| along z, with θ the angle in radians. For wall and ceiling pieces θ stays 0, because the parent already carries the turn. The 1 mm minimum stays.

The edge cases are all in originalSize. It may be empty or have fewer than three parts. Its first two parts may read as zero, and then I leave the scale at 1. If only the original height is zero, the y scale falls back to 1 so nothing divides by zero. The render request also needs the replaced textures and the floor's tile texture. GetCurTextureChangeColorsData and the border-line floor default change alongside this, so the request as a whole is correct.

A test should open a member's furnished room with the bed turned 90° and go to 3D. It should start a bird's-eye render and then read the recorded request. All four product GUIDs should be present. The bed should have ProductID 10001, coordinate 12/10 and rotation Y 90. The sofa should be at X 28 with Length 2400. The floor texture ID and the sofa's replaced texture should also be checked.